The proxy handler that relays a ranged download uses cryptic local names: t for the Range header value, _end for its upper bound, sw for the response output stream, datas for the copy buffer and b for the byte count. These names hide what the range parsing and copy loop do and make the handler harder to review. Rename them to say what they hold, with no change in behaviour. This is part of a naming cleanup across the networking code.

When the incoming request carries a Range header, the handler takes the text after the last '=', parses the start from before the first '-', and takes the end from after the last '-'. If the end is empty it calls req.AddRange(start); if not, it calls AddRange(start, end) and records end. It logs the range and sets status 206. Later it copies the upstream stream into the response output in 1024-byte chunks, flushing after each write, then closes the output. The locals t, _end, sw, datas and b say nothing about what they hold, and sw wrongly suggests a StreamWriter.

I'm only renaming. t becomes range, _end becomes rangeEnd, sw becomes output, datas becomes buffer and b becomes read. buffer and read match the names used in the OneDrive upload block code. I am not changing the parsing. rangeEnd is still parsed twice and the chunk size stays 1024. A malformed Range header would still throw from long.Parse. Fixing any of that would be a separate change and would mix behaviour into a naming pass. I need to check that none of the new names shadows a field or another local in the method's scope; range and read are the likely candidates.

Since behaviour must stay the same, tests should pin the current results. An open-ended range such as bytes=100- should produce a single AddRange(start) call and status 206. A closed range should pass both bounds. The relayed body should match the upstream bytes exactly.